The transfer of orders into order_master sets packed-by, packing-paid flag and delivery charges on each order. order_master has no such columns; only invoice_master does. The order transfer should set only the fields order_master actually stores, so the transfer matches the table it writes to.

While filling each Order from the OleDb reader, the transfer sets PackedBy__IM_PackedBy to an empty string, PackingPaidFlag__IM_PackingPaidFlag to an empty string and DeliveryCharges__IM_DeliveryCharges to 0, next to PackinCharges, DeliverdBy, DeliveryPaidFlag and NetPymtDays. Those three fields belong to invoice_master. I'm taking it that order_master has no matching columns, probably because the order type was copied from the invoice one. I'll drop the three assignments and leave a short comment saying why only packing charges and delivered-by are set. The alternative of adding columns to order_master has no use, since nothing stores these values per order. The unused SharpZipLib using also goes.

I still need to check whether the Order class and the order data layer keep those properties. If the save routine references them, they have to come out there too, or the build breaks. A test should run a transfer and confirm the order_master row saves, with packing charges and delivered-by as expected.